In SeasonEffectDefinition, the methods GetDescriptors and GetSimulationDescriptorReferences are hard to follow because their locals have meaningless names: list, service, service2, item, flag and flag2. To work out what each one holds you have to trace back through the code. I want these locals renamed so their purpose is obvious from the name alone. Behaviour must not change at all: the same error messages, the same early returns, the same skipping of missing references and the same prerequisite filtering. This matters because the season-effect code gets read and changed often, and opaque names invite mistakes.

Right now GetDescriptors builds a list named list. It fetches the SimulationDescriptor database and logs an error and returns the empty list if the database is null. It then takes the IGameService as service and pulls IPlayerControllerRepositoryService from service.Game.Services into service2. If service2, its ActivePlayerController or that controller's Empire is null, it logs and returns. Otherwise it asks GetSimulationDescriptorReferences for the references for that empire, looks each one up with TryGetValue into item, and adds the hits. GetSimulationDescriptorReferences uses list, flag and flag2 in the same way. flag2 records whether a usable context with a SimulationObject exists. flag records whether every prerequisite of the current SimulationData passed.

Nothing here is broken. The problem is readability. Names like flag and service2 say nothing, so a reader has to rebuild what each one means at every use. flag2 is the worst case, because it silently turns prerequisite checks off when there is no context. That rule is easy to miss when the variable carrying it has no meaningful name.

My plan is a pure rename. In GetDescriptors: list becomes descriptors, service becomes gameService, service2 becomes playerControllerRepositoryService, and item becomes descriptor. In GetSimulationDescriptorReferences: list becomes descriptorReferences, flag becomes prerequisitesMet, and flag2 becomes hasContext.

I could also tidy the logic, but I'm keeping this change strictly behaviour-neutral:
- The declaration of prerequisitesMet outside the loop could move inside it.
- The early exit on empty SimulationDatas could be simplified.
- The unchecked gameService.Game access could gain a guard.
- The misleading second error message, which repeats the database failure text when the player controller is missing, could be reworded.

Mixing any of these in would make the rename harder to review. Where a comment already documents a quirk, such as the assumption that the game service exists or that references missing from the database are skipped silently, I'll leave the quirk as it is.

The edge cases stay as they are now:
- A null database or a null controller chain still returns an empty list after logging.
- A null or empty SimulationDatas array still returns an empty list.
- Entries with null SimulationDescriptorReferences are still skipped.
- When there is no context, or Prerequisites is null, the entry's references are added unconditionally.
- The first failing prerequisite still stops the inner loop and drops the whole entry.

Because every rename is local to its method body, no callers or other files need to change. The public signatures of GetDescriptors and GetSimulationDescriptorReferences, including the optional context parameter, stay the same. I do need to check that each renamed local is replaced at every use, so nothing still points at a stale name. I also need to check that descriptor doesn't clash with any field or other identifier in scope.

A test should pin down the filtering behaviour so the rename can be confirmed as neutral:
- With no context, all references from entries with non-null reference arrays come back.
- With a context whose SimulationObject fails one prerequisite, that entry's references are left out while the other entries' references are kept.
- A null context behaves the same as one with a null SimulationObject.
- For GetDescriptors, references that are not in the database are skipped rather than throwing.